Toggling an AI ship's ground guns off and on leaves them dead: after re-enabling they never fire at the player again. Also, disabling the component before it has started, or hiding the ship, can throw an exception. Guns should resume firing when re-enabled, and disabling should never throw.

Start builds a detection child, adds an EnemyDetection to it and subscribes AutomaticFireOnTarget to FireOnEnemy. OnDisable looks the child up with GetComponentInChildren and removes the listener. Nothing re-adds the listener, so once the component has been disabled and enabled again, the detector still sees enemies but nobody answers. The old comment already admits the other flaw: if OnDisable runs before Start, the lookup returns null and the RemoveListener call throws. The lookup could also pick up some other EnemyDetection further down the hierarchy.

I'll keep the detector Start creates in a field instead of searching children. OnDisable removes the listener only when that field is set, and a new OnEnable re-adds it when the field is set. On the very first enable the field is still null because Start hasn't run, so Start's own AddListener is the only subscription and there is no double registration. A test should disable and re-enable the guns, wait, check that the player loses health, then deactivate the ship and check that nothing prints an exception.